Posting a program owner that duplicates an existing one (same program, same user, same role) should be rejected with the message "Owner already exist". It should not add another row. Otherwise program ownership gets duplicate entries and the client gets no clear feedback.

The program owners test creates two owners for user 1, one on program 1 as Manager and one on program 2 as Lead, and then expects exactly two rows in ProgramOwners. Nothing checks what happens when the same program/user/role combination is posted again. The endpoint probably inserts it blindly, so duplicates pile up. The fix is a duplicate check in the program owners POST handler that returns an error body whose "message" is "Owner already exist". I keep that exact wording because the test compares it verbatim. I'd rather check explicitly in the handler than rely only on a database unique constraint, because a constraint violation would surface as a generic error without that message. Whether to add a constraint as well still needs a look.

In the test, I send the duplicate through host.Send rather than host.Post, probably because Post expects a success status. The existing count assertion stays after it, so the test confirms the row count remains 2. That pins down both that the rejection happens and that nothing was inserted. Posting the same user on a different program, as the second insert does, must still succeed.